On a fresh save, pulling the Cardboard magnet at the input-type prompt records touchscreen instead of magnet. The pull also registers as a screen tap, and the tap wins. Magnet users end up with the wrong input mode. The prompt must also hand off to the new load-game menu.

In the `_lookat` branch of `ButtonTypeCheck`, `ExtraInput.MagnetPressed()` and `ExtraInput.ScreenPressed()` are tested one after the other, each with its own `if`. A magnet pull also counts as a screen press. So in the frame of a pull, the magnet branch sets `useMagnet` to 1, and then the screen branch overwrites it with 0. The existing comment even describes the screen check winning. I'm making the screen check an `else if` so a frame where the magnet fired never falls through to it. I could reorder the checks so magnet runs last, but that still writes PlayerPrefs twice. Making `ScreenPressed` exclude the magnet would probably change behaviour for its other callers. The trade-off is that a real tap in the same frame as a magnet spike is read as magnet, which seems acceptable.

The `continueMenu` field also needs to be typed as `NewLoadGameMenu`, because the scene wiring now assigns that component. Tests should pin down two cases. A compass field spike should leave `useMagnet` at 1 and `ExtraInput.useMagnet` true. A plain tap on a fresh save should still store 0.